When the Windows (GDI) ticket printer hits an error while drawing a ticket, such as a TEXT element with size 0, it stops silently. The caller of PrintTickets never learns that tickets were not printed. Such failures should be reported to the caller as a ticket printer error.

Right now the whole drawing routine in toPrinter sits inside a try with an empty catch (Exception). Any fault is swallowed: bad input such as a TextSize of 0 or less makes the System.Drawing.Font constructor throw, and GDI can fail in other ways too. The page just stops and nobody is told. The comment beside the Font creation even describes this as "a silent stop of the page". I'd rather not validate sizes one by one, because the empty catch hides every failure, not only that one. So I will keep the catch but rethrow. The new exception is a TicketPrinterException with a Polish user message, a technical note naming toPrinter() Windows, the source "WindowsTicketPrinter", and the original exception as the inner exception.

That comment needs to change so it says the error now reaches the caller of PrintTickets. I should probably check that callers catch TicketPrinterException and don't expect silence. The test builds the Windows driver (Typ 2) through PrintersFactory. It points the printer at the file printer and adds a ticket with a TEXT of size 0. It then asserts that PrintTickets(0) throws TicketPrinterException.